When a typedef or type alias ends with a comment, such as `using Name = std::string; // a name`, the source scan does not see it as a finished one-line declaration. It treats the line as the opening of a type whose body follows, which throws off class nesting, member access and the type's scope for the lines after it. The same kind of comment after a closing brace (`} // end if`) also goes unrecognised. Aliases with a trailing comment should convert like plain ones: the alias line is dropped, the comment is kept, and the code around it is unaffected.

In SourceScanner both scanning loops work on the trimmed line, comment included. The first loop decides a line declares a type when it does not end in ';' and TypeNameDeclared returns a name, then pushes that name as a class. The second loop registers the name and, again when the line does not end in ';', expects the type's members to follow. A trailing `// a name` breaks the EndsWith(';') test, so a one-line alias probably gets treated as the header of a type with a body. I don't want to strip the comment from `text` itself. The other checks still read `text`: the enum and struct prefixes, the access-specifier test, the template parameter lookup and the skipping of comment-only lines. So I'll compute a separate comment-free copy through CommentHelper.RemoveOriginalCommentFromLine and use it only for the ';' test and for TypeNameDeclared.

The rest moves with this. The symbol table gets to hold the cleanup pass's TypedefReplacer. ConversionContext gets a step that drops alias lines through IsTypedef and keeps their trailing comment. A `using` template alias stays commented out under its note. ConversionContext also recognises a closing brace that carries a comment. The tests should convert whole snippets rather than unit-test the replacer. They should cover a plain typedef, a commented `using` alias (the comment is kept and the alias is replaced where it is used), pointer and array typedefs, a typedef nested in a struct, and a template alias, and check that no `typedef` text is left in the output.